The main menu scene is missing part of its world. There is no turbo switch at the bottom left, no cross-promo button at the bottom right, and nothing sends the menu's messages. The loading-complete step also has no link to the swiped camera spin, and registered screen overlays use the default opacity, which probably hides the game world behind them. The menu should show and respond to these 3D elements. Taps on them should come through the camera's rays, and the screen overlay should let the world show through. Without this the menu looks unfinished and players cannot reach turbo mode or the promotion.

Right now the scene builder adds KALoadingComplete right after the main camera, with no configuration. It then goes on to the lava, the mask manager, the tutorial manager and the game manager. Nothing creates the swipe-driven spin object, the turbo switch, the cross-promo button or a message manager. Separately, the registered scene screens get keepAliveAcrossScenes and a GraphicRaycaster, but their opacity is never set. A screen sitting over the world should probably be transparent so the 3D menu elements behind it can be seen.

The fix has to run in a set order. The spin transform is created first by adding a KASwipePlatform called "CamSpin". KALoadingComplete is then added with its camSpin set to that transform, and the turbo switch gets the same transform. That means KALoadingComplete moves down from its old spot after the camera to after the tutorial manager. I am assuming nothing between those two points depends on it existing earlier. That still needs a check.

I put the menu pieces in a small BuildMenuWorld helper instead of adding more inline lambdas, so the scene method stays readable. The turbo switch and the promo button both answer taps through camera rays. So each one gets a BoxCollider and physicsLayer -1, and they sit in front of the camera at (-2, -4, 10) and (2, -4, 10). The turbo switch is also tagged "TurboSwitch", so that tag has to exist in the project's tag list, or the assignment will fail at runtime. The message manager gets a single KAMenuMessenger parented under its own transform, which assumes its messengers list is already initialised when the init callback runs.

Edge cases: a default BoxCollider takes its size from the mesh. If these objects have no mesh, the collider may be unit-sized, and that needs checking against where they land on screen, around 123,174 and 517,174. A test should check several things. The built scene should have exactly one CamSpin. LoadingComplete and TurboSwitch should both refer to it. Both buttons should have colliders and be hit by a ray from those screen points. Every registered screen should come out with Opacity.Transparent.